Commission plans that are added, edited, set as default or deleted while the service is running never reach the in-memory plan cache. The trade worker and the package mapping keep working from stale data. A new plan or its sharing-plan change has no effect on payouts, and a deleted plan's name still appears on packages mapped to it. Plan changes made at runtime should take effect right away.

The trade worker and the package mapping look plans up in ht_Commission. The add/update, delete and set-default methods only write to the database, so the cache keeps whatever it loaded at startup. A plan inserted at runtime is missing from the cache. A plan re-pointed to another Broker_ShareID keeps its old sharing plan. A deleted plan still resolves to its name. I could restart or re-initialise the whole library, but that is too heavy. On delete I remove CommID from ht_Commission right after the DELETE runs. On add/update and on set-default I reload all plans through GET_IBNx_COMMISSION_PLAN with Reserve1 "0" and write each one into the table by CommissionId. A reload is simpler than building the entry by hand, because insert and update share one path and the id of an updated row comes from the caller. It also picks up the default flag that set-default changes on other rows.

The refresh has to run only after the SQL succeeds, just as DefID is set only after the UPDATE. The tests should cover three things. A plan created and then re-pointed to sharing plan 302 is named in the package mapping. A referral moved onto that plan gets paid through 302. Deleting a plan that a package maps to leaves that package's Comm null.